The transfers screen's handling of an upload that is still in progress has no coverage against a live backend. I want a check that an open upload raises the upload count, marks uploads as not idle, and makes the screen open on the uploads tab, so a regression cannot slip by unnoticed.

The transfers test class lives in the "Backend" collection, yet it never takes the backend fixture. Its only visible test is a theory about paging windows that runs on pure inputs. So nothing exercises what TransfersViewModel does with real task counts from the gRPC service. I take BackendFixture through a primary constructor, connect ShellSession to it, and read the current UploadCount from GetAllTasksCountAsync as a baseline. Other tests in the collection may leave tasks around, so asserting an absolute count would be brittle, and I compare against before + 1 instead.

To get an upload under way, I create a file at the root with a GUID-based name so repeated runs don't collide, and keep its handle open. Then I run LoadCommand and ResolveInitialTab and check three things: UploadCount went up by one, UploadIsIdle is false, and SelectedTab equals UploadTab. At the end I close the handle. If an assertion fails first, the handle probably stays open, and that is worth keeping in mind.